Two things go wrong when the player starts over or respawns. A full progress reset clears money and position but leaves upgrade levels in place, so health, fuel, speed and acceleration upgrades carry over into the new game. The upgrade levels now seem to be saved separately for the loader and the truck, and neither vehicle's set gets cleared. Also, after death the vehicle should respawn lifted and turned around from its heading. Instead it snaps to a nearly fixed yaw no matter which way it faced.

The reset path in GControler saves tutorNeed, then deletes "money", the four upgrade keys "lvlHealth", "lvlFuel", "lvlSpeed" and "lvlAcceleration", plus "idTruck" and the position keys. The upgrade levels are probably stored now under per-vehicle names ending in "Loader" and "Truck". I still need to confirm those exact strings in the upgrade and shop code. If they match, the old unsuffixed keys no longer point at anything, and the reset quietly leaves every upgrade level in place. I'll replace those four deletions with the eight suffixed ones. Building the names from a list of vehicle suffixes would be tidier, but with only two vehicles, listing them out keeps the reset easy to read and to grep.

The respawn bug is in how the new rotation is built. It passes transform.rotation.y + 180 into Quaternion.Euler. That y is a quaternion component between -1 and 1, not an angle, so the result is always about 179–181 degrees of yaw. Using transform.eulerAngles.y gives the real heading in degrees. Adding 180 can push it past 360, but Quaternion.Euler wraps that fine. Pitch and roll are still forced to zero, so the vehicle comes back upright, which a flipped wreck needs. The comment above the rotation should be updated to say the loader is turned 180 degrees from its heading.

For tests: after a reset, both vehicles' upgrade levels should read back as their defaults. After a death, the respawned vehicle's yaw should equal its previous yaw plus 180, modulo 360, with pitch and roll at zero.